When the game loads a saved level, each level's stat bonuses are applied with the current level number rather than that level's own number. Star requirements and wood, stone and water caps therefore come out inflated after loading. Each level should add only its own bonus, so loaded stats match normal play.

LoadDataLevel(int value) adds numberLevel * 10 to statsManager.numberStarUp, numberWoodMax, numberStoneMax and numberWaterMax. The switch beneath it already uses value to decide which land factories to activate, so the method is meant to apply the data for level value. If loading calls it once per level up to the saved one, every call adds the current level's ten-times bonus instead of that level's own. The fix is to multiply by value in all four increments, which matches how the switch reads.

Any caller that passes the current level gets the same result as before, since value and numberLevel are then equal. A test should call LoadDataLevel(1) on a player at level 2 and check that numberStarUp rises by exactly 10 to 130. The home-upgrade button checks in HomeManager.CheckUpdate are being corrected alongside this, but they are separate from this method.